For a case action, asking for the services marked for charging returns every service line of that action. The charged-only filter is ignored, so billing shows or processes lines nobody marked for charging. The case overload should return only the lines flagged to be charged, matching how the client overload already behaves.

Right now the service-layer getServiciosActuacionMarcaCobro for a case action calls the DAO's getServiciosActuacion with the same arguments. Its own comment says it returns the same rows. So the "marca cobro" name promises a filter that never happens. The DAO has no query that limits segclider rows to facturar = 1 for a given inumexp, iyear, dfechaactexp and lineaexp. The fix belongs in the data layer. The existing getServiciosActuacion stays untouched because other callers probably rely on it returning all lines.

I'll add a DAO method that keeps the same where clause and parameters and adds facturar = 1. Then I'll point the service method at it and rewrite its summary. Filtering the DataTable afterwards in the service would also work, but it pulls rows it then throws away, and it splits the filter logic across layers. A test should check that for one action with mixed facturar values, only the facturar = 1 lines come back. It should also check that an action with none marked returns an empty table.